The slot's lock check, which asks whether a lock callback exists and then calls it, is written out by hand in three places: drawing, GetPutable and PutData. This is a pure cleanup. Give it one definition so the three uses cannot drift apart. Locked slots must behave exactly as they do today.

Right now `isLock` is a public `Func<bool>` that may be null. Every caller writes `isLock != null && isLock()` inline. The drawing path uses it to show only the lock icon and return early. GetPutable negates it to accept contents only when the slot is unlocked and the contents are non-empty. The explicit PutData implementation negates it next to the null check on the `GameItemInstance` and the `managementWidget.CheckItemCanSet` test. Because the expression is repeated, a new caller could leave out the null guard or get the negation wrong. That is the only reason to touch this.

I'll add a private expression-bodied `IsLocked` property with exactly the same logic. It evaluates the callback again on each access, just as the inline code does, so nothing gets cached and a lock that changes at runtime is still honoured. I'll keep `isLock` public, because other code probably assigns it. A test should check three cases: a null callback means unlocked, a callback returning true blocks both GetPutable and PutData, and a false callback lets an item the widget accepts through.